Three file-browser commands misbehave. Save stays enabled whenever the file is marked changed, even when page commands don't apply to what's shown, so a save that can't succeed is offered. Delete acts on pages unless "operate on files" is on, even when the user last picked thumbnails in the file list, so file deletion needs an extra toggle. Opening a folder like a drive root ("C:\") in a new window passes a broken path. Each should do what the user plainly means.

Today SaveCommandEnabled only checks FileChanged. PageCommandEnabled already gates other page operations, and probably encodes whether the shown file supports page edits. Saving a reorder is one of those edits. A single-page image such as a PNG can't have its page order written, and SaveImageOrder returns an error for it. So I'll require both FileChanged and PageCommandEnabled() rather than add a separate file-type check here.

DeleteCommand and DeleteCommandEnabled branch on OpOnFiles alone, so anything else falls through to page deletion. OpOnPages appears to record that pages were the last thing chosen, though I still need to confirm how it is set. I'll treat "OpOnFiles or not OpOnPages" as the file path. When the user last chose files, Delete then removes the selected files after the existing yes/no prompt. Only an explicit page choice removes pages. The enabled check must use the same condition, or the button would be enabled against the wrong selection. I'll update the doc comment to match.

OpenNewWindow quotes the target path for the child process. A path ending in a backslash puts a backslash right before the closing quote. Standard command-line parsing reads that as an escaped quote, so the argument the new instance receives comes out wrong. Doubling the trailing backslash keeps the quote intact. I'm doing it inline rather than writing a general escaping helper, because only the trailing backslash matters here.

Tests should cover three things. Save stays disabled for a changed single-page image. Delete with neither flag set targets the folder selection. A root path like "C:\" reaches the new process intact.